The helper that opens a new call record for a channel takes a phone argument that no caller ever uses: every call site passes null, and the phone number is filled in afterwards by the event handler. The unused parameter makes the helper look as if it could seed the number at creation, which misleads readers. It should be cleaned up so that creating a call takes only the channel and the direction, with no change in behaviour.

Right now StartCall(short channel, string direction, string phone) builds a JObject with a fresh callSessionId, the channel plus one, the direction, the phone, nativeOwned set to true, and deviceId, storeId and apiBaseUrl taken from login. It registers the object in channelCalls, activeCalls and calls. Its only callers are the three case branches in the locked switch on type: case 1, cases 3/4 and cases 20/106. All three pass null for phone. Cases 4, 20 and 106 then set call["phone"] = text themselves, and case 3 leaves it unset. So the parameter carries nothing.

I'm removing the parameter and writing null for "phone" in the initializer. That way the key still exists on every new record, and anything that reads or serializes the object sees the same shape as before. I could keep the parameter and pass text through in the outbound branch, but then the phone would be set in two places with different rules for inbound and outbound. That adds a behaviour difference for no gain. This is private to the class, so only these three call sites need updating, and the end-of-call cases 2/5/17 stay as they are. A test should check that a record created by each event type has a "phone" key holding null until a number-bearing event arrives, and holding text after type 4, 20 or 106.